Font sizes in our PDF documents are hard-coded as bare numbers in each renderer: 8 for captions, 9 for body text, 14 for titles. The print header, reports, ledger book and billing documents all repeat these values, so they can drift apart, and changing the type scale means hunting through every file. Sizes should come from one shared theme so all documents stay consistent.

In the print header renderer, the fiscal line and the contact line are set to 8pt in TextSecondary, and the monogram is set to 14pt Inter, bold, in Navy. The same 8/9/14 literals show up across the report, ledger and billing documents for captions, empty-state and total text, and titles. Nothing ties them together. I'll add named sizes to DocumentTheme: CaptionSize for the 8pt text, BodySize for 9pt, TitleSize for 14pt. Then I'll point every call site at those names. I'd rather do that than a shared helper style, because the chained calls differ a lot. Some add Bold, some SemiBold, some set colour or family. A single size constant keeps each call intact.

The monogram isn't really a title, but it is 14pt today. Giving it TitleSize keeps its current look and links its size to the document titles. The 10pt literals in the ledger have no named size yet, so I'm leaving them alone for now.

The constants have to equal the old literals exactly so rendered output doesn't change. A test, probably a snapshot or layout comparison, should pin that down.